The prestore stock checks in the inventory module still show their sold-out and stock-adjusted notices through the old ToolMinDialog. Across the app these notices are moving onto one shared message-box helper. This module should follow, so cashiers see these warnings the same way as every other prompt.

In the prestore item check, there are two places that warn the cashier. When an item is sold out, a ToolMinDialog.ShowDialogBox call shows "【name】已经售罄,无法开单!" and the method returns result. When the quantity is capped, a second call reports the remaining inventory from remainInv.ToString() and says the amount was adjusted automatically. Other views are moving their TzxMessageCenter, CommonDialog, CustomerMessageBoxWin and similar calls onto MessageBoxHelper, keeping the same method names, for example DialogResult, ShowWindow and ShowTishi. So the plan is to switch only the receiver and keep ShowDialogBox with the same strings.

I leave the message text, the empty catch blocks and the early return exactly as they are, so the behaviour does not change. I still need to confirm that MessageBoxHelper provides a ShowDialogBox that takes one string and blocks the same way the old call did. If it does not block, the early return could come before the cashier sees the warning. A test should check that a sold-out item still stops the order and shows its message once. It should also check that a capped quantity shows the remaining-stock message.